Publishing the selected script to the console and autosaving paragraph edits are both broken. The publish action checks for a workflow stage name that does not match the stages the rest of the view model uses. Paragraph edits call a delayed-save helper by a name that no longer lines up with the debounced save routine. Scripts in the design stage should publish, and typed paragraph text should persist shortly after editing stops.

`PublishSelectedScriptAsync` bails out unless `SelectedScript` matches `WorkflowStage: ScriptWorkflowStage.Preperation`. Elsewhere in the view model the stages in use are `Design` and the legacy migration. On load, design-stage scripts have their cues unbound with `UnbindDesignScriptCues`. So publishing is meant for a script that is still in design, and the guard should test `ScriptWorkflowStage.Design`. I'm keeping the other guards as they are: the null `_store`, the null `CueCore`, and the `_canWriteConsole` check with its notification. I'm not adding a second accepted stage, because a script that is not in design should still be refused. A test should check that publish runs only for design-stage scripts and does nothing for other stages.

In the paragraph edit handler, the code cancels and replaces the per-paragraph `CancellationTokenSource`, then fires `SaveParagraphAfterDelayAsync`. The debounced routine is probably `PersistParagraphSoonAsync`. It waits 650 ms, writes into `d.Scripts`, sets `Status`, and cleans up the timer only if it is still current. I point the call at it and pass the same script id, paragraph and timer. I still need to confirm that nothing else calls the old name. A test should check that rapid edits collapse into one save of the last text.